Two things are wrong with towers in the TowerGUI. First, the range ring shown when a build place is selected does not follow the tower that is actually there. It should size itself to the current tower type and level, and show nothing for an empty place, so players can see real coverage. Second, the Upgrade button raises the level of APC and Tank towers but does nothing for Armored Car towers. Armored Cars should upgrade the same way.

Right now updateTowerModel switches on buildLocation.tType. For each type it picks the prefab from towerModels at the current level, sets hasBuilt, updates the cost UI and spawns the tower. Nothing in it touches the range display, so the ring stays whatever size it started at. Each type has a per-level range array: APC_Range, Tank_Range and ArmorCar_Range. In the same switch that already indexes the prefab arrays, I'll read the matching range with the same level index. A local starts at 0, so the none case leaves the ring at zero. After SpawnTower, I pass that value to the BuildingRange component under the build place. I'll use GetComponentInChildren with includeInactive set to true, because the range object is toggled inactive when the place isn't selected, and it still has to be resized then. This does assume every build place has a BuildingRange child. A missing one would throw, so that is worth checking in the scene. Indexing the range arrays by level carries the same bound assumption the prefab arrays already make.

Upgrade currently has branches only for APC and Tank, each calling the matching buy method to go up a level. Armored Car was simply left out, so I'll add a matching branch calling buy_ArmorCar and fix the doc comment. A test should check that upgrading an Armored Car raises its level and swaps the prefab. It should also check that the ring radius matches the range array for each type and level, and is 0 for an empty place.